The filter types are named inconsistently across the code. The same "and" link is written as `Filtertyp.UND` in some places and `Filtertyp.AND` in others. "Or" appears as `Filtertyp.ODER`, and there are extra values such as `Textfeld` and `DEFINIERT` that mean nothing clear. The filter definition is now consolidated into a single shared enum in `GlobaleDefinitionen` with the members `Keiner`, `Und` and `Oder`. This file's cash-journal (Kajs) filters must use those names so the project compiles and every filter list reads the same way. Behaviour must not change: each criterion stays an AND link.

This file builds two sets of Kajs filters. The first is created from export parameters. It adds an equality criterion on `kajs_key_fili` and on `kajs_kasse`, each only when the value is greater than zero. It always adds `kajs_erstellung` twice: once greater-or-equal `DatumVon` and once strictly less than `DatumBis`. The second set comes from `_ErstelleFilterAus`, which builds a list of equality criteria on `kajs_key_fili`, `kajs_kasse` and `kajs_key_kast` by column name. Every one of these criteria passes `Filtertyp.UND` today.

The shared `Filtertyp` enum now has only `Keiner`, `Und` and `Oder`, so `UND` no longer exists and this file will not compile. `Und` is the member that means the same thing, and the enum's summary describes linking a criterion to the previous one in the list. I could instead use `Keiner`, which the enum documents as behaving like `Und`, or call the overloads that take no `Filtertyp` and default to `Und`. Both would work. Still, writing `Und` explicitly makes the smallest change in meaning and keeps the call shapes the same, so that is what I choose.

The operators `Gleich`, `GroesserGleich` and `KleinerAls` all remain in the new `Operator` enum, so nothing else in these calls needs to change. The generic `FilterkriteriumFuer<Kajs>` overload still resolves the lambda to its column name. The string-based `FilterkriterienFuer` and `FilterkriteriumFuer` overloads also exist with the same parameter order. The half-open date range (greater-or-equal start, strictly-less end) is unchanged. The greater-than-zero guards on filiale and kasse are also unchanged.

Other callers across the project used the old spellings (`AND`, `ODER`, `Textfeld`, `DEFINIERT`), and each of them has moved to the new members. Places that use `Textfeld` or `DEFINIERT` probably map to `Keiner`. A test should check that the export filter list produces `Tabellenfeld` values `kajs_key_fili`, `kajs_kasse` and `kajs_erstellung`, each with `Filtertyp.Und`. It should also check that the filiale and kasse criteria are left out when those parameters are zero.